When an older bill (created before the latest stored date) has its inspection start after the stored inspection date, the record's inspection date should move forward. Today that case is effectively always taken, so older bills wrongly advance the inspection date.

The constructor assigns currentRecord and then decides whether to set lastInspectDate to inspectionTime and move the record's InspectionDate forward. The first branch handles bills created on or after latestDate, or the case where latestDate has no value. The second branch is meant for an older bill whose inspection began after the last inspection. It compares bill.InspectDateBegin with lastInspectDate, but that field is assigned only inside this very block. As the existing comment admits, it is still DateTime.MinValue at this point. So for any bill created before latestDate, the comparison is almost always true, and the date advances when it shouldn't.

The fix is to compare against latestDate, which is the stored date read from the saved record. Reordering the assignments wouldn't help, because lastInspectDate gets its value from this same test. Nullability isn't a concern here. When latestDate is null, the first branch already applies, and lifted comparisons with null yield false anyway. I'll update the comment to match.

A test should check three things. An older bill with InspectDateBegin after latestDate advances the date. An older bill with InspectDateBegin on or before latestDate leaves it unchanged. A newer bill still advances it.